The test comments in the service-job tests open with job tags such as "J23:", "J24:" and "J50:". The test classes elsewhere carry issue numbers in their names and headers, for example "Issue 18" and Jobs18Tests. These labels point at a tracking scheme that a reader of the tests cannot see, and they add nothing to what each test checks. The comments should read as plain descriptions of the behaviour under test: free diamonds from ads, purchases, the store's products and Game Center reports. Each test should then stand on its own.

Each test in ServiceJobTests has a one-sentence comment above its [Fact]. Each sentence starts with a job tag. The three free-diamond tests say "J23:", the three purchase and store tests say "J24:", and the hero level-up test says "J50:". After the tag comes a real description, such as the ad paying 10 once, the cool-down lasting through a restart, or 120 diamonds times the promotion's multiplier. The tags only group the tests by an outside job number. Someone reading the file has no means to resolve that number, so it is noise.

The fix is to drop the prefix from each comment and capitalise the word that now starts the sentence. I am not rewriting the descriptions. They already say what each test checks, and changing their wording would put their accuracy at risk for no reason. No test name, body or assertion changes. The comment above ServerWith has no tag and stays as it is.

A partial cleanup in this file alone would leave the project inconsistent. The same scheme appears across the test suite. The red-envelope and mini-game test file has an "Issue 18" header and a class named Jobs18Tests, with "J28" and "J47" prefixes on its comments. That class should get a descriptive name, such as EventAndMiniGameTests, and its header and comments should be cleaned the same way. Some prefixes carry a qualifier after the tag, like "J28 anti-cheat:" or "J47 coins:". There I keep the qualifier, capitalised, so the sentence still says which part it covers. Renaming a test class means checking for anything that refers to the old name, such as a test filter, a collection attribute or another test file. I also need to check whether ServiceJobTests itself had a numbered name earlier and was already renamed. I'll search the suite for leftover "J" followed by digits, and for "Issue" headers.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still builds and the same set of tests runs and passes. A renamed class must not drop out of discovery or collide with an existing name.